In the debug menu, pressing "Break" does not actually keep the game paused. Time.timeScale is set to 0, but on the next frame it is overwritten from the slider value, so the ball keeps moving. Break should freeze the game until "Resume" is pressed, and Resume should then let it run again. This makes the debug menu usable for inspecting a frozen game state.

Right now Update sets Time.timeScale to gameTimeScale every frame unconditionally. The Break button sets timeScale to 0 and calls Debug.Break(), and Resume sets it to 1. Both only last until the next Update, which the summary comment on Update already admits. So Break effectively does nothing once the editor pause is gone, or in a build. The fix is a bool, isBroken, which Break sets and Resume clears. While it is set, Update stops copying the slider value into timeScale. I could instead push 0 into gameTimeScale, but that would lose the user's slider setting. Resume sets timeScale to 1 explicitly, but from the next frame on the slider value takes over again, which matches the old behaviour. I also update the Update comment so it describes the exception.

A test should press Break, advance time by about a second rather than a single frame, and check that the ball has not moved. Then it should press Resume, wait briefly, and check that the ball moves again. One edge case: moving the slider while the game is broken must not unpause it, and the guard in Update handles that.